The yearly detailed usage screen crashes in two situations that come from incomplete billing data. The first is when one of the usage bill lists for a year has not been populated at all. The second is when a bill arrives with an empty total usage value instead of a missing one. In both cases the user loses the screen when it should just render. The year check should treat an absent list as "no data for this year." An empty total should display the same way a missing total already does, as 0 in the header.

IsDataExistsForThisYear checks UsageBills0, UsageBills1 and UsageBills2 in turn. For each list it checks whether the list has entries and whether the first bill's BillCycleDate contains the year string. It reads Count directly, so if any of those lists is still null it throws a null reference. That happens when data for a slot never loaded, which is probably possible when fewer than three bill sets come back. Further down, the bill detail code guards TotalUsg only against null before calling float.Parse. An empty string passes that guard and makes float.Parse throw a format error.

The fix is to short-circuit each list check with a null test before Count. A null list then falls through to the next check, or to the final result, exactly like an empty list does. For TotalUsg I switch the guard to string.IsNullOrEmpty. An empty value then maps to the existing -1f sentinel, and the header code already turns any negative into 0. That keeps the existing comment's intent. I'm not changing to TryParse here. A non-numeric, non-empty value would still throw. Catching that would be a broader behavior decision than the reported problem. Whitespace-only strings would also still reach Parse; IsNullOrWhiteSpace is an option, but empty is the case at hand.

Other places that read these lists, or that parse other fields of the bill, may need the same guard and still need a look. Tests should pin down three things. IsDataExistsForThisYear returns false when all three lists are null. It still returns true when only a later list matches the year. A bill with an empty TotalUsg renders the header total as 0 without throwing.